The CClinicianCStd class in the FmCLINICIAN namespace builds its WACPClassId from family and genus values named after its own namespace and class. Other classes identify themselves with a shared scheme: a plain family name plus a generic genus. This class should follow that scheme so its IDs match how the rest of the system identifies configuration objects.

Both public constructors of CClinicianCStd currently build the class ID from ClassFamily.FmCLINICIAN and ClassGenus.CClinicianCStd. The first passes version 100 and the second passes an explicit Version through DMOIB. Both values mirror this class's namespace and type name instead of a shared family/genus scheme. Sibling classes are moving to a plain family name with a generic genus. CClinicianDStd goes to CLINICIAN/Data, and CBMICStd, CCO2CStd and the HR, LIST, HIM and LOCATIONID classes go to Configuration. So here I use ClassFamily.CLINICIAN with ClassGenus.Configuration, since the "C" in CClinicianCStd follows the configuration pattern.

Both constructors must change together, or the two ways of creating the object would produce different IDs. The version 100, the SpSTANDARD default and the private wrap constructor stay as they are. A test should check that both the default constructor and the (Species, Version) constructor yield a WACPClassId with family CLINICIAN and genus Configuration. Anything that still matches on the old per-class enum members probably needs a look as well.